The code has picked up casts that do nothing: to FrameworkElement, to nullable DateTimeOffset, to Color, to double, and others. They add noise, hide the real types, and are likely to trip the redundant-cast analysis if it becomes a build error. Please remove the unneeded casts across the app so it reads cleanly, without changing any behaviour or any inferred type the code relies on.

In the sync status chip, the "Updated …" label maps each account through a cast to DateTimeOffset? before filtering out nulls and taking the Min. The cast only matters if store.LastChecked returns a non-nullable value. The later is not null check and the use of d!.Value suggest it probably already returns DateTimeOffset?, so the cast is redundant. The glyph chosen for the Checking state casts its ProgressRing to FrameworkElement so that the switch expression assigned to var g has a single type. If the other arms, Ui.Text and MailTopBar.Stroked, probably already produce a FrameworkElement, the compiler's best-common-type rule arrives at the same type without the cast.

The risk is that removing a cast can quietly change an inferred type or stop the code compiling. So for each site I rely on the compiler to confirm that g, latest and the similar locals in the other files keep the same types. Comments that explain a cast, such as the one about fixing a tuple's element type, probably need a look too. There is no new logic to test. A check should confirm that the chip still shows "Check Mail" when no account has been checked, and otherwise shows the oldest last-check time.